The export-by-selection routine is hard to follow. It has a path comment that describes the directory string the wrong way round: it ends with the separator, not without it. It has two leftover debug locals in the copy loop. It also uses vague names for the layer and feature class that copied features are written into. I want this cleaned up so the next person does not misread the code, with no change in behaviour.

After the save dialog returns, newFileName is taken from the last DirectorySeparatorChar onward, and its first character is dropped. newDir is the full name with newFileName's length cut off the end, so it keeps the trailing separator. The comment claims the opposite, and someone trusting it could add a second separator when joining paths. I fix the comment rather than the code, because other code probably depends on newDir as it is.

In the copy loop, test and test2 hold the values of get_Value(5) and cbxAuswahl.Text, and nothing reads them. They look like debugging leftovers, so I drop them. The comparison itself stays exactly as it is. Next, the names pfeatureLayer and pfeatureClass don't say that this is the destination: layer 0 of the focus map, where CreateFeature is called. Renaming them to pTargetLayer and pTargetFeatureClass makes the source/target field-copy comment below easier to read. I need to update every later use in the method, so I'll search the rest of the loop for leftover references. No test is needed beyond confirming that an export still writes the same features to the same path.